The size-changed handler in this enhanced list control casts its view to a GridView but stores it in a single-letter variable named `c`. That makes the column-resizing logic harder to follow. A descriptive name is wanted, with no change in behaviour.

The handler returns early when the width has not changed. It then casts `View` to `GridView` into a local called `c` and returns if that cast yields null. After that it walks `c.Columns` to collect the fixed-width `GridViewColumnEnhanced` columns and the columns to resize. The name `c` says nothing about what it holds, and in a loop over columns it reads like it could be a column itself. Renaming it to `gridView` makes the null guard and the iteration self-explanatory.

This is purely a local rename. The declaration, the null check and the `foreach` source are the only uses visible in this method. I still need to check the rest of the method for any other reference to `c` so nothing is left dangling. No public surface changes, and no other file is affected. A test isn't really warranted. Existing column-resize behaviour should stay identical, and a clean compile confirms the rename is complete.